The map view model's Read and Write methods test the stream's deep-serialization flag with redundant comparisons against true and doubled parentheses. That makes simple conditions noisy to read. I'd like these cleaned up without any change to what gets saved or loaded.

Read and Write both call the base implementation first. They then handle MapPieceCollection only when stream.DeepSerialize holds. On a deep read the collection is cleared before the pieces are restored. On a deep write the pieces are serialized as an array of MapPieceViewModel under the "MapPieceCollection" key. The conditions are written as ((stream.DeepSerialize == true)), with an extra pair of parentheses and an explicit comparison. That is redundant if DeepSerialize is a plain bool. If it turned out to be a nullable bool, dropping "== true" would not compile, so the compiler would catch it. I'll test the property directly in both methods.

This is purely cosmetic. The shallow paths still skip the pieces, and deep reads still clear before restoring. The existing comments stay accurate. Other files in the project probably use the same pattern and get the same treatment. No new test is really needed. A round-trip test of a deep save and load, plus a shallow save leaving the collection untouched, would confirm nothing shifted.